The DataManager tool does not agree on how to record the exceptions it catches. Some catch blocks write them to the session log as ProgramError, others as Fatal, others as ApplicationEvents. The same kind of failure therefore shows up under different categories depending on which screen hit it, and some failures are filed with routine application events. Anyone going through the session log has to know every one of those labels to find errors. Every caught exception that is logged and then shown to the user should be recorded under the single Error category, so failures are easy to filter and report on.

In this file, every catch block handles a failure the same way. It builds a Common.LogEntry with the exception's full ToString text and passes it to ProgramContext.Current.AddSessionLogEntrySync. It then tells the user, either with MessageBox.Show using the Common_UnhandledExceptionPrefix resource or by firing "DoShowUnhandledException". One handler also fires "DoSafeClose". All of these blocks currently tag the entry Common.LogEntryCategory.ProgramError.

The sibling DataManager files that change alongside this one do the same job with different labels. One uses LogEntryCategory.Fatal, including for PridaNorException. Another uses ApplicationEvents, which files genuine failures with ordinary events. Error is the one label that describes all of these cases: the exception was caught, logged and reported, and the program kept going or closed itself cleanly.

The fix is to use LogEntryCategory.Error wherever a catch block logs an exception in this tool. In this file that means changing the category in each of the seven handlers and nothing else. I am not considering a shared logging helper here, even though the repeated log-then-notify pattern suggests one. It would touch every call site's control flow for a change that only concerns a label. Fatal would overstate failures the program recovers from, and ProgramError is exactly the name that is out of step with the rest. The message text, the exception detail and the user-facing behaviour all stay as they are. So does the shutdown path through "DoSafeClose".

This file qualifies the names as Common.LogEntry and Common.LogEntryCategory, while the sibling files use LogEntry unqualified. Either form should resolve to the same type, but I still need to check that Error exists on that enum under both spellings. Some sibling files also drop using directives, such as Pridanor.Tools.Common, Pridanor.Test and Pridanor.ClarityLauncher. I should confirm that nothing left in those files depended on them. One of them also gains an explicit (DayOfWeek) cast when formatting DaysOfWeek values; that cast is only correct if the DaysOfWeek members share DayOfWeek's numbering, which needs a check. Whether ProgramError, Fatal and ApplicationEvents are still used anywhere else in the solution also still needs a look. Log viewers or filters that key on the old categories would probably need to follow.

There is little logic here to test. The useful check is that a forced exception in one of these handlers produces a session log entry with category Error and the exception text, while the user still sees the same unhandled-exception message. A search of the DataManager sources for the old category names inside catch blocks would confirm that nothing was missed.